Two chef models that hold the same impressions in separate collection instances give different hash codes, even when equality treats them as equal. This breaks their use as dictionary or set keys. The hash should depend on the impressions' contents, not on which collection object holds them.

The GetHashCode override in the chef model namespace combines the tutorial tooltip flags, ReadyToCollectIngredients and IsReadyForPlanting using the usual multiply-by-397 XOR chain. It ends by calling Impressions.GetHashCode(). For a collection type that is probably reference identity, so two models with equal impression contents but different list instances hash differently. If Equals compares impressions element by element, and that still needs a check, this breaks the rule that equal objects must have equal hashes.

I'll fold the elements into the hash, starting from 0 and applying (h * 397) ^ element hash, which matches the style of the chain. A null Impressions still gives 0. The result depends on element order, which is right if Equals uses SequenceEqual. If Equals ignores order it would need a commutative combine instead, so I should check. Aggregate needs System.Linq in scope, which I should also confirm. A test should build two models whose impression lists are separate instances with equal contents and assert that both Equals and the hashes match.